When the component counter view refreshes to a different counter, history from the previous counter can stay on screen, or be loaded again using the previous counter's date. Each refresh should show only the new counter's history, or none if it has none.

On refresh the code resets `SelectedPeriod` to the first entry of `Periods`. The setter reloads history when the period changes and `MaxDate` is already set, and at that point `MaxDate` still holds the previous counter's value. So the setter can start a load with a stale date. After that, history is loaded only when the later branch runs `GetMinDate` and `GetComponentHistory`. When that branch is skipped, nothing touches `ComponentHistoryList`, and the old counter's items stay bound.

I'll set `MaxDate` to null before resetting the period. The setter then loads nothing, and the one real load happens after `MaxDate` comes from the new detail. I'm not changing the setter itself, because a user picking a period should still trigger a reload. In the skipped case I'll dispose the list by calling `CleanupItems`, `Clear`, `Cleanup` and then nulling it. I still need to check that the bindings and other readers of `ComponentHistoryList` handle null. A test should refresh from a counter that has history to one that skips the load, and assert the list is null and no load ran with the old `MaxDate`.